The mouse-move handler that drags the key-state form works out the new top-left position in a cluttered way. It declares temporaries and converts the cursor to screen coordinates twice. It should compute the same position once, more readably, with no change in dragging behaviour.

In KeysataeForm_MouseMove I already convert e.Location to screen space into formlocation. I take X from that, but I compute Y by calling this.PointToScreen(e.Location) a second time. The two calls give the same point, so nothing is broken. It is just redundant, and the separate x and y locals add noise before the call to MainForm.Moveform. The example comment spells out the arithmetic: a grab at (10,5) with the cursor at screen (300,200) gives (290,195).

I'll pass formlocation.X - pointtoclient.X and formlocation.Y - pointtoclient.Y straight into Moveform and drop the locals. I keep the single conversion rather than inlining PointToScreen twice. CanMoveKeystateForm is still passed through, so Moveform presumably still decides whether the form moves, and keyststeLocation is still set from Location afterwards. No other code needs to change. A check should confirm that dragging gives the same top-left as before, for example (290,195) in the commented case.